The footprint window's aggregation choice has no test guarding it. If a user picks an aggregation such as "5 ticks" before choosing a symbol, that choice should still apply once the symbol's record has loaded, not fall back to a default. Add a test that pins this down.

A footprint window picks up its aggregation and its symbol separately, and the symbol's record is initialized asynchronously. The risky ordering is setting the aggregation first and the symbol second. In that case the record-initialization path could rebuild myFootprint with a default tick interval and quietly drop what the user chose. Nothing in this test class checks that ordering today, so I want a test that does. This is a test-only addition. If the test fails, the record-initialization code in FootprintWindow will need a look.

SetAggregationImpl and SetSymbolImpl are non-public, so I call them through reflection with instance and non-public binding flags, rather than widening their visibility just for a test. I parse the aggregation with FootprintAggregation.Parse("5 ticks") and use "IBM" as the symbol. Then I pump with StandInFsKit.PumpUntil until myIsRecordInitialized becomes true, so the assertion runs after the asynchronous step has finished. The test checks that myFootprint.TickInterval equals 5, and it disposes the form afterwards.